The Soul2 control panel has three problems. When the panel loads a system, or loads a preset from a file, the brightness slider stays where it was. Only the brightness display follows the device's value. Opening a preset opens the picked file twice and never closes either stream. Saving a preset fails in cultures whose short date uses slashes, such as the invariant culture, because the date becomes the file name. The slider should match the loaded brightness. Loading should open the file once and release it. Saving should always give a valid file name.

In both the initial setup and loadAnotherSystem, the code fills the backup tuple, sets the AlwaysOnDisplay and C4PMode checkboxes, and calls setBrightnessUI(System.Brightness). It then attaches BrSlider_ValueChanged, but it never sets brSlider.Value, so the slider keeps its old position. I will set brSlider.Value to System.Brightness before the handler is attached, so the assignment does not fire BrSlider_ValueChanged and send the value back to the device. Whether setBrightnessUI should also move the slider still needs a look, but setting it next to the checkboxes matches how they are handled.

The s7x load path calls file.OpenReadAsync() once and throws the result away. It then opens a second stream inside a StreamReader that is never disposed. I will open the stream once with a using declaration, wrap it in a using StreamReader, and read from that. The streams are then closed even if deserialization throws into the surrounding catch.

For saving, the code uses DateTime.Now.ToShortDateString() as the file name. Under the invariant culture that gives something like 01/02/2024, and the '/' makes the name invalid. Swapping to a fixed date format would mean ignoring the user's locale, which the existing comment says the name follows. So I will split the string on Path.GetInvalidFileNameChars() and join the parts with '-', which keeps the locale's order and replaces only characters a file name cannot hold. The save test should set the thread culture to invariant, save a preset, and check that a file ending in .s7x appears in the FILESAVER_DIR directory.